Gremlins and minions crossing a resource tile such as forest should move at half speed the whole time they are near it. Right now their speed flips between half and full on successive frames there, so resource tiles barely slow them down.

In Move(), once a walker is within 0.0375 of the current waypoint, the speed for the next leg is chosen. On a resource tile it is halved (and halved again on water), but only when speed is still at _maxSpeed, so the cut does not compound. Everything else falls into a plain else that restores _maxSpeed. On the next frame near the same resource waypoint, speed is no longer at max. The halving branch is skipped, and the else resets it to full. The frame after that, it halves again. The result is alternating speeds instead of a steady slowdown.

I mean to restrict the reset to waypoints whose Tile.structure is not a Resource. A resource waypoint at reduced speed then keeps its speed. I am not dropping the full-speed guard, because that guard is what stops the halving from compounding every frame. The minion's Move() has the same shape and needs the same fix. A test should walk a gremlin and a minion over a forest tile and check that every speed sampled near it equals the halved value.